No test covers what a player sees after buying a membership. The lobby should stop saying "No membership" and show the time left on a 30-day membership, and the account should record that the membership is active. Without a test, a stale label could go unnoticed.

The cash tests already cover package purchases and their rewards in coins, bucks and gear, but nothing checks membership. A new guest's lobby shows "MemberShipGrp/sprMembershipBtn/labNoMemberTxt: No membership". After a 30-day purchase, that text should go away and "MemberShipGrp/sprMebershipRemain/labRemainTime" should show the remaining time. I will go through the real flow: open the shop, open the membership tab, and use the store's test hook so the next purchase succeeds. Then I press the 30-day buy button, confirm the popup, and close the membership popup, so the lobby underneath is what gets read.

The test should check three things. The remaining time reads 29d 23h 59m, because only a few seconds of waiting pass after the purchase. The "No membership" text is gone from the screen. Me.VipEnd is above zero, so the account itself was updated and not just the label. If the label does not refresh after the popup closes, the lobby's membership display code probably needs a look.